When the DB library is picked up as an already-installed file instead of being built, the reported library status has only the file name, directory and version. Platform and bitness stay at their defaults. Callers that inspect the status cannot tell which platform or bitness the loaded file was made for. The status should report both, taken from the file itself.

Right now, when the installed file's version check passes, the installer in Tools.Build records only `ivr.Version` into `AcceptedVersion`. The result carries `Platform` and `Bitness` as well, but they are dropped. The SQL2DB code that builds a `LibraryStatus` for the already-installed path sets the name to "libdb.dll" and fills the directory and version from `lib`. It even has a comment saying `Platform` and `Bitness` are left at defaults. The data exists, but nothing passes it along.

I'll keep the existing pattern and add `AcceptedPlatform` and `AcceptedBitness`, with private setters, next to `AcceptedVersion`. I'll set them at the same point, inside the "version is ok" branch, so all three always describe the same file. The caller then copies them across, converting the platform with `ToString()`. `WasBuilt` stays at its default. A test should check that the status reports "Windows" or "Linux" to match the host, and 64 for bitness. The other paths that build a status probably need a look to see whether they fill these fields in the same way.